In the SNMP trap settings, a device with no MIB mapped to it (or whose mapped MIB fails to load) ends up with its traps not named from the MIB folder's files. Its traps should still get names from the other MIBs, the same as any other device.

Right now the loader calls MainForm.SnmpDeviceToMib.Get for the device and passes the result, combined with the MIBs folder path, to b.LoadMib inside the outer try. When the mapping is empty, Path.Combine yields only the folder path. When the mapped file is bad, LoadMib probably throws. Either way the exception jumps past the foreach over Directory.GetFiles, so none of the folder's MIBs load. The comment already says a failing file is skipped and the others still load, but the mapped MIB is outside that rule.

I'll put the mapped-MIB load in its own try with an empty catch, keeping the existing order. Checking for an empty filename first would not cover a mapped file that exists but fails to parse. The catch covers both cases. The dialog test should map device 1 to an empty string, give traps 0 and 1 the same OID, and assert both rows show "v2: alpHighReflectedPower". It should also check that the trap devices survive SaveSettings.